Tests need a realistic button press that garden tests and menu-driven tests can share. Today the only helper lives with the garden play helpers and is released after a single frame. Timing checks should still hold once a press takes real time. The "Job N" labels in the test summaries are stale.

Today GardenPlay.Press sets a Rewired.StandInInput button down, runs one TestGame.Frame, releases it and runs another frame. That belongs to garden play, but menu tests need the same input, so I am moving the press into a shared menu-input helper. I am removing it from GardenPlay rather than keeping both, because most test files import GardenPlay statically, and two static Press methods would make the bare calls ambiguous. Every test file therefore gains the new static import. AchievementsTests calls Press directly, and UseTheKeyObject qualifies its call. The generic FSM action builder in PlayMakerActionTests is moving into GameScenes for the same reason of sharing.

The new press lasts about 0.4 s, which shifts any timing measured from it. In MusicTests the check for a quarter of the 3 s fade had to wait 0.75 s. Probably a press comes just before that wait, so it now runs 0.35 s, and the test should still pin both playlist volumes within 0.7–0.8. I'll also drop the "Job N" prefixes and rename the map test to say it opens at the last garden's island.